Converting an old Word 97-2003 .doc that contains a table does not keep the table readable in the resulting .docx. Each table row should become its own paragraph, with every cell's text followed by a tab, and ordinary paragraphs should be unaffected. We also need a way to test this without committing binary .doc fixtures, since this is the kind of contract people actually send.

ConverteWord2003ParaWord2013 already gets a test for plain text, but a .doc table stores its text with cell marks (character 7) after each cell and one more at the end of each row. I want a test that feeds such a stream in and expects "Item\tQtd\t", "Mesa\t2\t" and then the plain sentence as separate paragraphs. To do that, I build the .doc in memory, as the other helpers in this module build their files. Doc97 writes a WordDocument stream with the text at 0x400 in code page 1252, ccpText at 0x4C, and the flag at 0xA that puts the piece table in 1Table. It then writes a 1Table holding a Clx: one Pcdt with a single piece covering cp 0 to ccpText, and an fc marked compressed and doubled. NPOI's POIFSFileSystem packages both streams.

The helper has limits. It handles one piece of 8-bit text only, so characters outside 1252 can't be represented, and every other FIB field stays zero. I still need to check that the converter's reader accepts that. Encoding 1252 may need the code-pages provider registered on this runtime, which also needs a look. The test should pin down the cell-mark-to-tab mapping, the row-end-to-paragraph mapping, and that the text after the table still comes through intact.